The referral/bonus-card tests cover only the happy paths that already existed. Three behaviours have no coverage at all. The first is issuing a card to a brand-new client, filling in their profile, and then finding that client by phone with an SMS code. The second is that a wrong SMS code or an unknown phone yields no card, is not confirmed, and comes with an explanation. The third is that spending more bonuses than the card balance is rejected and leaves the sale's bonus payment untouched. Without these tests, regressions in card issuing, lookup and bonus payment limits can slip through unnoticed.

The test class already has helpers I can reuse. SignInAndSync and SignedInProgram.SignIn produce a signed-in program. Find drives the referral screen's lookup by phone or by card number and returns a result with Found, Confirmed and Error. Milk builds a sale item from the price list. The existing tests exercise lookups of a known card, but nothing follows the issue flow end to end, nothing checks the failure side of phone lookup, and nothing checks the bonus-payment ceiling. All three need to be added as tests in this file only. No production code changes.

For issuing, I want to go through the view models the way the UI does, rather than calling a service directly, because the wiring between them is what tends to break. I resolve ReferralScreenViewModel and ReferralIssueCardViewModel and subscribe to CloseRequest to capture the closed args. Then I run IssueBonusCardCommand, StartCommand, set a fresh card number and card type 0, and run IssueCommand and StopCommand. I assert the result is not cancelled and hand it back via IssueCardScreenResultCommand. Next, ReferralEditClientViewModel.InitEditCard gets a name and phone, and ApplyCommand saves them before the info screen is closed. Finally, looking up by that phone with code "0005" should return the new card number, the first name I entered and a balance of 100. That 100 is presumably a welcome bonus the test backend grants, and it is worth confirming against the fake server's fixtures.

For the negative lookups, a Theory with two cases keeps it compact. One is the known Phone constant with a wrong code "1234". The other is an unknown phone "+79000000099" with what would otherwise be its matching-pattern code "0099". That shows the code alone does not unlock a nonexistent client. Both must give a null Found, false Confirmed and a non-empty Error. Asserting the error is non-empty, rather than matching its exact text, keeps the test from breaking on wording changes. A plain SignIn without sync is enough here.

For the balance limit, I find the known card by CardNumber, add four units of milk to the current sale, attach the card, and then request SetBonusPaymentForSale with balance + 1. I expect ArgumentOutOfRangeException, and I also check that sale.Payment.Bonus is still 0. A refusal that partially applied the payment would be just as wrong. The sale needs to cost more than the balance so that the rejection comes from the balance and not from the sale total, so I should check that four milks exceed the card's balance.